The parameter wrapper classes such as Vector4Parameter no longer fit the native runtime invoke binding they call. That binding now probably treats the exception slot as an output the native side always fills in, but these wrappers still pass it as a by-reference argument, so the project does not build. Every wrapper should call the binding the way it is now declared. The value getter, value setter and constructor must behave exactly as before, with native exceptions still rethrown in managed code. The same mismatch affects many sibling parameter classes and needs the same resolution everywhere.

In Vector4Parameter, three call sites go through IL2CPP.il2cpp_runtime_invoke. The value getter resolves get_value virtually on the native object and wraps a non-zero result through the object pool. The value setter passes the value as a single pointer argument, and a null value becomes a zero pointer. The constructor runs the native ctor after the managed base allocates the object. Each of them declares a local exc, passes it with ref, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). The problem is probably that the binding's last parameter is now declared as out. A ref argument does not match an out parameter, so these calls fail to compile.

The fix is to pass exc with out at each call and change nothing else. Going the other way by restoring ref in the binding, or adding a ref overload, would pull shared interop code back toward a shape it has moved away from. It would also leave two calling conventions in use. The sibling wrappers, including BoundsIntParameter, AnimationCurveParameter and IntParameter, make the same change. I'll treat this as a sweep over every il2cpp_runtime_invoke caller in the project, including calls like GetValueType, Equals and CreateSettings. I still need to check whether any other helper passes a ref exception slot to this binding.

On edge cases, the local exc can stay initialised to default(IntPtr). With out, the callee must assign it, so the initial value is redundant but does no harm. The surrounding code already initialises it this way, so I'll keep it. Control flow does not change. RaiseExceptionIfNecessary still runs immediately after each call and reads whatever the native side wrote. The zero-pointer-to-null handling in the getter and the null-to-zero handling in the setter stay as they are. The virtual dispatch through il2cpp_object_get_virtual_method is also unaffected.

For verification, the main check is that the whole project builds once every caller uses out. Beyond that, a test should confirm that a native exception thrown from the getter, setter or constructor still surfaces as a managed exception. It should also confirm that the getter returns null for a zero native result, and that a round trip through set and then get keeps a Vector4 value intact.